Several small input and loading cases in XPause misbehave. An empty "Alarm under" distance box fails when a waypoint is set, when it should simply mean no distance alarm. Clearing a direction selection leaves the old limit still checked. Print and save become available after a log that failed to read, when they should need a plan plus a cleanly read log. Emptying the destination airport box traps the focus, when it should release it and leave no airport. Each case should behave as the user expects.

When a waypoint condition is set, condDist comes straight from System.Convert.ToDouble on txtdist.Text, so an empty box throws instead of setting anything. I will treat empty text as 0. That probably means the distance alarm can never fire, which matches the intent of "no distance alarm". Non-numeric text still goes to the converter as before. The shared cbcond handler only writes cond[valeur] inside the branches that match a SelectedIndex. A combo going to no selection, probably as the clear-directions button does, leaves the previous string in place, so ProcessAlarm keeps testing a limit the user removed. Setting cond[valeur] to null at the top of the handler fixes this for every branch, and a real selection writes it again right after.

In the log loader, aload and MenuItem6 are enabled whenever a plan is loaded (pload), even if reading the log failed. I will also require xsuccess there. lload is still set as before. Whether lload should also depend on success needs a look, but I am keeping this fix narrow. In txtApt_Validating, every length other than 4 sets e.Cancel. I will cancel only when the text is non-empty. curApt is already reset to null at the start, so an empty box leaves no airport and CalcDescent does not run.

Tests should check these things. An empty txtdist lets the waypoint be set and no pause happens until a distance is entered. The clear-directions button leaves cond as four nulls. Loading a bad log after a plan shows the error messages and leaves both print and save disabled. An emptied txtApt passes validation and leaves curApt null.